The command that makes a route between a named source and destination for a client doesn't resolve the names properly. It calls a helper whose name is unrelated to routing and uses replace-mode values that don't match the rest of the code. Making a route by name should resolve the names correctly and honour the replace flag the way other callers do.

Right now this code builds a NamedRoutesSpecifier with the client name, the signal layer, and a replace mode of ExistingConflicting or NoConflictOnly depending on the flag. It then hands the specifier to PartitionInfoPluginEventArgs.DeployAddin to get addressed routes back. That name says nothing about name resolution, and it's unclear what it actually does. The real resolution logic lives in RouterExtensions.ResolveToAddressedRoutesSpecifier. That method resolves the client, source and destination through the domain manager and returns UnknownSource or UnknownDestination when an address isn't qualified to at least IO level. The other caller that builds a specifier maps its replace flag to ReplaceMode.All or ReplaceMode.None, so this one should use the same pair.

I'll call RouterExtensions.ResolveToAddressedRoutesSpecifier directly rather than keep an indirection with an unclear name. The existing check that only Ok lets the make go ahead, and the failure message that prints the returned result, stay as they are. The related call sites in the stream and tabulator commands need the same switch to RouterExtensions, and the enum renames need to compile across the project. A test should check that an unknown source or destination name is reported with that result and no route is made. It should also check that the replace flag produces All versus None.